Access checks across the data and service layers name permissions inconsistently: Read, Open, Add, Write, Full, Fiskal, Control, Cancel, Change. Each operation should demand the permission that matches what it actually does. Then the configured user rights mean the same thing everywhere and admins can grant them predictably.

Before `SnimiNarudzbeAsync` persists supplier orders grouped by `DobavljacId`, it calls `UserAccess.DemandAsync` with `RightAction.Add`. Elsewhere, calls that create new records use other names: `KopirajKaoNoviAsync` also uses Add, while a calculation save uses Write. Read-only lookups are split between Read and Open. The `RightAction` vocabulary is being consolidated into operation-oriented values: View, Create, Edit, Storno and Unpost. Calls that create documents move to Create, so this method's demand becomes `RightAction.Create`. The tipObj/sifObj scoping stays as it is.

I only swap the enum member. I don't add a separate "order" right, because an order placed with suppliers is a new document and belongs with the other create paths. All other callers of the old members have to move in step, and the enum definition and any stored right mappings probably need a look. A test should check that a user holding only View is refused here and that a user with Create passes.